In SwapPatientsControl, the code that parents a newly spawned patient to the patients menu holder takes a redundant `.transform` on a value that is already a Transform. The behaviour is fine, but it reads as confusing. It should be a plain, idiomatic parent assignment, so the spawning code is easier to read.

The code spawns a random entry from `LevelManager.levelManager.deceasedCharacters` and then calls `SetParent` on its transform. The argument is `patientesMenuPatientsHolder.transform.GetChild(0).transform`. `Transform.GetChild` already returns a Transform, and a Transform's `.transform` returns itself. So the trailing access does nothing except make a reader wonder whether some other component is involved. I want to drop it and pass `GetChild(0)` directly.

The resulting parent is the same object, so nothing about parenting changes. The `localScale` reset and the starting `localPosition` that follow stay as they are. Edge cases also behave the same: if the holder has no children, `GetChild(0)` fails exactly as it did before. No other code has to change. There is no real test to add beyond checking that a spawned patient still ends up under the holder's first child and appears in the usual spot.